Business unit lists currently show the head's name where the business unit's own name should appear. Both the plain list and the detailed list that includes contact number and email are affected. Each entry should carry its real business unit name, so users can tell units apart and identify them correctly.

In both places that build the business unit items from the DataTable, BUHeadName and BUName are filled from the same "BUHeadName" column. BUName therefore ends up holding the head's name. This is a copy-paste slip. The fix is to read BUName from the "BUName" column, in the loop that builds the basic item and in the one that also sets ContactNo and EmailID. I'm leaving BUHeadName, Description and Status as they are.

This assumes the result sets behind both methods actually return a column named "BUName". The stored procedures or queries still need a check, because if that column is missing, the row indexer throws an error where today it silently returns the wrong value. A test should load rows where the unit name and the head name differ, and assert that BUName and BUHeadName each come back with their own value in both methods.